When a variable is added to a monitor chart, its legend entry should show the variable's own dimension, such as "energy [J]". Right now the dimension is looked up by the chart's name instead of the variable's, so legends show the wrong unit or none at all.

When a chart variable is created, the code looks up a ChartVariableDataEntity by calling Utilities.GetChartVariableDataEntityByName with the containing chart's name (containingChart.Name), not the variable being added. So the dimension attached to the legend entry comes from whatever entity happens to share the chart's name. That is usually none, which gives an empty string. The fix is to pass variableName, so each curve gets the dimension of its own data entity. When no entity exists under that name, the existing null check still falls back to string.Empty. That is why "continuity" should keep a bare label.

The current test checks the curve labels but only counts legend entries, so it cannot catch this. I'll rework it. It will set up the chart with just "continuity", create a ChartVariableDataEntity for "energy" with dimension " [J]" in the Solution container, and then run CreateChartVariable. It should check that the curve labels stay "continuity" and "energy", and that the legend labels are "continuity" and "energy [J]". That pins down both the lookup key and the no-entity fallback.